The quest button's whip-demon messages ("DemonFouet" and "DemonFouet2") still go through the old Languages translation path. The rest of the game is moving text lookup to a single text source. These lines should follow it so the demon-quest text stays consistent and still shows when the old path is gone.

When the player taps the whip demon, Quest_bt_script writes a line into the TextQuest2017 Text component. It compares FleauxScript.Fleaux_Demon_NB_FOUET against Nombre_Habitants.FouetMaxCoup. On equality it shows "DemonFouet2" and adds one coin. Otherwise it shows "DemonFouet". Both strings currently come from Languages.Translate. FleauxScript and HotelVilleScript are switching to TextManager.GetText, which loads "key=text" lines from Resources/Textes once and returns the key itself when the key is missing. I'll make the same swap here rather than keep a second lookup alive. The coin grant and the Fleaux_Demon flag stay as they are.

The file also imports UnityEngine.EventSystems and DG.Tweening. They are probably unused, so I'll drop them, but the file must still compile without them. A test should check that both keys resolve through the Textes resource. If an entry is missing, the raw key appears on screen instead of an error. The coin should still be granted only at the equality point.